The handbag melee swing and the ammo packs misbehave. The swing damages every collider it finds at the start of the swing, even ones behind the player. It pushes enemies in an odd direction. It counts handbag kills for enemies that are still alive. Pressing aim while a swing is pending switches back to the gun, but the swing is not stopped.

Ammo packs do not give the stated percentage. A 30 percent pack gives a third of the gun's ammo, and a count over 100 throws. The refill progress can also read above 1.

Stats, HUD and gameplay all depend on these numbers, so they should be right.

In Weapon_Melee, UpdateMelee calls MeleeAttack on every collider in hitColliders, and MeleeAngle is never checked. I want a hit to need the angle between the root's forward and the direction to the collider to be below MeleeAngle. I'll do that check inside the tick loop, because the colliders are only gathered at the start of the swing. The push force comes from hit position minus _myTransform.forward, which is a position minus a unit direction, so the result is not "away from the player". It should be the hit position minus the handbag's own position, normalized.

The kill count checks CurHealth - damage <= MeleeDamage after the damage has already been applied. That subtracts the damage twice and compares against the wrong number, so a wounded enemy counts as a kill. A real kill deactivates the enemy and already restores its health. Reading health afterwards tells me nothing, but !enemy.GameObj.activeSelf does. For the aim cancel, the branch restores LastActiveWeapon and then keeps going. I'll clear LastActiveWeapon, reset isShooting and return there, so the pending swing really ends.

In the weapons' ammo refill, MaxAmmo / (int)(100f / count) truncates the divisor. So 30 percent becomes 1/3, and anything over 100 divides by zero. Computing (int)(MaxAmmo * count / 100f) gives the stated percentage and only drops fractions of a round. The same code is repeated in AK, Pistol, Shotgun, RPG and Minigun, so each one needs the fix. AmmoRefillProgress is computed before the clamp, which is why it can exceed 1. I'll cap it with Mathf.Min(CurrentAmmo, MaxAmmo) and leave the clamp itself where it is. While I'm in the Minigun, its looping sound restarts every frame that fires. It should only call Play when nothing is playing.

The melee test should place one enemy in front and one behind, empty the pistol so only the handbag can hurt, and check that tapping aim during the pending swing returns to the pistol without dealing damage. A real swing should then leave the front enemy damaged but alive and the one behind untouched. The handbag kill count should stay 0 until the second tick kills the enemy, and the push should point roughly along forward. The ammo test should use a 30 percent pack on a nearly full AK and check that the pistol gains 30 percent, the AK clamps to its maximum, and the progress reads exactly 1.